In GuardsManager, the field holding the loaded guard list resource has a vague name, `auxAsset`, that hides its purpose. Rename it so it clearly says it holds the GuardList text asset. This makes the loading code easier to read, and behaviour must not change.

Right now GuardsManager keeps a TextAsset field called auxAsset. When there is no save file, it fills that field with Resources.Load("GuardList"). It then wraps the asset's text in a StringReader and an XmlReader, and an XmlSerializer turns it into a GuardList. The name "aux" says nothing about what the asset is. Anyone reading the else branch has to track back to the Resources.Load call to learn it is the guard list XML. I'll rename the field to guardListAsset, which matches the resource name and the GuardList type it becomes.

The field is private by default and has no serialization attribute. So the rename probably does not touch anything in the Inspector, and no other class can reach it. Still, I should search this file for any other use of auxAsset and update it too. Loading, deserialization and the save-file branch stay exactly as they are. A test only needs to show that, with no save present, guardList is still filled from the GuardList resource as before.